The four registry accessors for the Windows file server settings (string get and set, boolean get and set) all call the opened key `rkSubGuest`. The key they open is the WindowsFileServer subkey under PassageDrive, not anything about guests. The name misleads anyone reading or changing these methods and suggests a link to some guest feature that isn't there. I'd like the variable named for what it holds in all four places. Nothing should change in how values are read, written or deleted, or in when the UNC directories are rebuilt.

Each of the four accessors opens `Software\ZENTAVIK\Flex Work Place\PassageDrive\WindowsFileServer` under `Registry.LocalMachine` in a `using` block. The getters open it read-only, the setters writable. Each checks the result for null before touching it. The string getter reads `valueName` with a default of "" and turns an empty result into null. The boolean getter casts the value to int and returns true only when it is above 0, with an absent value reading as 0. The string setter writes a String value or, for null, deletes the value without throwing if it is missing, then rebuilds the UNC directories. The boolean setter stores DWORD 1 or 0, or deletes on null. None of this is in question.

The problem is only the local name `rkSubGuest`. It is unclear why "Guest" is in it: nothing here reads or writes guest data, and the path ends in WindowsFileServer. A reader could reasonably think a different subkey is involved, or search for a guest-related key that doesn't exist. Since the same name is repeated in all four methods, the confusion spreads. I'll rename it to `key`. The variable is scoped to a short `using` block whose only subject is that one registry key, so a short generic name reads clearly.

Before settling on `key`, I need to check each method for anything else called `key`. C# rejects a local that conflicts with a parameter or another local in an enclosing scope, and a field or property named `key` on the containing class would be silently shadowed inside the block. The parameters I can see are `valueName` and `value`. I still need to check the rest of each method body and the class members. If there is a clash, a slightly longer name such as `serverKey` would do.

The repeated path and the near-identical open/check/close pattern invite pulling the key opening into a shared helper, or at least the path into one constant. I'm choosing not to do that now. It would change the structure of four methods, move where exceptions from `OpenSubKey` are caught relative to the inner and outer try blocks, and make a naming fix into something that needs real review. The rename is mechanical and can be checked by eye. Consolidation can come separately if it's wanted.

There are no new edge cases, because every expression keeps its meaning with only the identifier changed. The comments next to the code describe behavior, not the variable name, so they stay accurate. I should still grep the file for any remaining `rkSubGuest` references, including in comments or in other methods, so the old name doesn't survive in one place. Nothing outside these methods can refer to a `using`-block local, so no other file needs to change.

Since behavior must stay identical, existing tests around these accessors are what matter, if there are any; a clean build plus those tests is the main check. If coverage is thin, a few cases would pin down the current contract. The string getter returns null for both an absent and an empty value. The boolean getter returns false for an absent value or 0 and true for a positive DWORD. Setting null deletes the value rather than writing an empty string or 0. When the WindowsFileServer key doesn't exist, the setters write nothing.